The page-rebuild code that fills the main stack layout is cluttered with unnecessary casts before every Children call, which makes it hard to read and maintain. The page should rebuild its content exactly as it does now, but through clear code without the noise.

When the page rebuilds, it clears `_mainStacklayout`. It then adds the `maintenanceBannerView` if `App.MaintenanceMode.UpComming` is set, creating that view only once. Last, it adds the `pullToRefresh` layout that wraps the scroll view. Each of the three calls first casts `_mainStacklayout` to `Layout<View>` and then reaches `Children`. The field is probably already a layout type that exposes `Children` directly, so the cast adds nothing except noise. It could also hide a type mismatch until run time instead of at compile time. I'll call `Children` on the field directly and keep the clear and add calls in the same order, so the banner-first layout and the single reused banner instance stay as they are.

In the model, the pre-auction offset gets the same cleanup: the extra `(int)` step goes. If `PreAuctionPeriod` is an int-typed nullable, that step was redundant. If it is a wider type, dropping it also stops fractional seconds from being truncated. I still need to check its declared type. A test should confirm that the banner is still first and that the subtracted offset is unchanged.